The handler that routes rule messages registers and unregisters itself for a range of server custom message types. The upper end of that range is a bare number, written separately in both the initialize and uninitialize loops. Nothing ties it to the enum, so it is easy for the two loops to drift apart or fall out of step with the message type list. I want the range's end defined once, by name, next to the message types, with the same set of types covered as today.

Today both loops start at SERVER_CUSTOMMSG_RULE_HEAD_BEGINE and run while (int)msgType < 212. One loop calls NetworkManager.RegisterServerCustom and the other calls NetworkManager.UnregisterServerCustom, each with OnRuleMessageProcessor. The comment already warns that the two bounds must match, or some types stay registered after shutdown. Two copies of a magic 212 are exactly how that happens. The same cleanup is under way elsewhere, where protocol numbers become named constants for escape bytes and value-type tags. So I will compare against an end marker on SERVER_CUSTOM_MESSAGE_ENUM, SERVER_CUSTOMMSG_RULE_HEAD_END, instead of a shared local constant. That keeps the bound next to the message types it limits, and the cast goes away because enum values compare directly.

The main risk is the marker's value. It needs an explicit value of 212 so the range still ends at 211, as the comment says. If it picks up an implicit value from its position in the enum, the range could quietly grow or shrink. I still need to check that no real message type already uses 212, and that the enum's value type is wide enough for msgType++ to step up to it cleanly. A test should check that initialize followed by uninitialize leaves no OnRuleMessageProcessor registration for any type from the begin marker up to 211. It should also check that the loop covers exactly that many types, no more and no fewer.